The bolted beam splice's cross-section keeps its own long copy of the code that draws web bolts through the two web plates. The column splice already draws the same bolts its own way. Having two copies means they can drift apart, and any fix to one has to be made again in the other. The beam splice should draw its web bolts the same way the column splice does, and should be able to show the same We1/Wa1 dimension chain beside them. The column splice's drawing should look exactly as it does today.

Today the column splice's DrawBoltOnWeb and DrawVerDimOnWebBoltISectionOne read everything from an SCConIBolted. That covers the web thickness s_one, plate thickness s1 and height h1, the edge distance We1, the pitch Wa1, the row count WBoltN_Accross and the bolt size WebBoltDia, and both routines scale each length by Sc inside. The beam splice's DrawWebBolt does the same job with its own object. It draws WBoltNy rows at pitch Wa1 starting We1 below the top of plates centred in the clear web depth, with the head on the left plate and the washer, nut and bolt end on the right. It builds these from the same six Bolt.GetBoltProp values. The only reason it can't call the column code is that the column code is tied to SCConIBolted.

I could have the beam splice build an SCConIBolted, or put an interface over both data classes. The field names differ, though: b and s against b_one and s_one, and WBoltNy against WBoltN_Accross. Filling a column object from a beam just to draw it would be odd. Instead I'm splitting each routine in two. An internal overload takes plain geometry: the section's b, t and h, the web s, the plates s1 and h1, We1, Wa1, the row count and the BoltDia. The existing private and public entry points stay as thin forwarders that pull those values from SCConIBolted and scale them the way they do now, so column callers don't change.

The dimension chain needs more care. Its text shows the unscaled We1 and Wa1, rounding Wa1, while the geometry uses scaled values. So the overload takes the scaled lengths for drawing plus separate double label values. The horizontal offset right of the section is fixed at 20 today, so it becomes a gap parameter and the column forwarder passes 20. The gap is still multiplied by Sc inside, while the other lengths come in already scaled. That mixed convention needs a clear summary so the beam caller doesn't scale it twice. The old routine overwrote its g argument with e.Graphics; the forwarder now hands e.Graphics straight in, so the column output doesn't change.

On edge cases, the row count arrives as a float and the loops compare an int against it. The beam's integer WBoltNy converts cleanly, and zero rows should draw nothing beyond the outer We1 marks. The comment about the lower We1 label still holds. That label sits half an edge distance above the plate bottom, which lines up with the last row only when h1 equals 2*We1 plus (rows − 1)*Wa1. The shared code doesn't fix that, and the beam splice will inherit it. Whatever the beam draws beyond the column routine's body still needs a look, so I can confirm its bolt picture ends up the same.

Beyond this file, the beam splice's DrawWebBolt shrinks to a call into the shared overload, passing its own b, t, h, s, s1, h1, We1 and Wa1 scaled by Sc, plus WBoltNy and its WebBoltDia. Its summary should say it now draws the way the column splice does. If the beam cross-section wants the dimension chain, it calls the other overload with its own gap and labels. Making the overloads internal keeps them inside the assembly and available to the beam form.

For a test, I'd render the column splice to a bitmap before and after and expect identical pixels. For the beam splice, I'd check that a given WBoltNy produces that many bolts at y1 + t + (h − h1)/2 + We1 + i·Wa1. I'd also check that the chain's text shows the unscaled We1 and the rounded Wa1, not the scaled lengths.